When every ad load fails at launch, the rewarded video stays unavailable even after ad fills come back, so tapping the title screen's rewarded video button does nothing. Failed loads should be retried, and the button should show the ad once fills return.

With loads forced to fail, launching and waiting 10 s gives a fixed number of "No fill" lines in the log, and nothing is ever shown. After that, the rewarded video probably stays in a failed state: nothing asks for another load, so the button has no ad to play. I want a failed rewarded load to be requested again, or the button to ask for one when nothing is ready, so that one tap works once the network is back. I'd rather the ad manager recover on its own than make the title screen track load state.

That adds one more load attempt in the 10 s window, so the test's expected "No fill" count goes from 8 to 9. I still need to check that the retry does not loop fast while loads keep failing, since that would inflate the count and spam requests. The test should keep asserting that nothing is " shown" while loads fail. Then it sets FailLoads to false, clicks TitleScreen/rewardedVideoButton, waits 1 s and expects "RewardBasedVideoAd shown". The existing check that the title screen still shows an interstitial afterwards must keep passing.